When a camera view that is currently active gets overridden, SmoothFollow takes the list entry itself as the live follow data. Per-frame tweaks like wall-avoidance distance changes then leak into the stored list. Separately, the late update misbehaves when no target is set. Both should stop happening.

In the override path, when the incoming data's name matches nowFollowData, the code sets nowFollowData = cameraList[i]. That makes the live follow state an alias of the list entry. Anything that changes it each frame, especially wall detection shortening the distance, then writes straight into cameraList. GetCameraValue already works on a copy, so I'll match it here by using cameraList[i].Copy(). I also need to reset oldDistance from the copy's distance, because wall detection restores the distance from oldDistance. Otherwise it would snap back to the previous view's value. The existing comment still applies: this path throws if nowFollowData is null, and I'm not dealing with that here.

In the update method, after the Update-type branch calls UpdateCamera(false), the code moves on to the Time.deltaTime work even when target is null. I'll return early when there's no target. A test should override the active view, change the distance, and check that the list entry is unchanged. Another should run a frame with no target and expect no exception.